The box-editing code in RTE_ShapEditorTool has leftover statements that do nothing. Two methods that build the box mesh fetch the collider's world bounds and never use them, and the drag handler zeroes a component of the drag offset that nothing then reads. I want these removed so the code says only what it does. Box editing must behave exactly as it does now.

Both the method that builds the set-point and line info and UpdateBoxMesh read m_boxCol.bounds into a local named bounds. They then work only in handle space: centerPos and extents come from m_boxCol.center and m_boxCol.size scaled by m_localScale. The world-space bounds value is never used. Reading the bounds property is probably free of side effects, so I can delete both locals without changing the vertices. In the drag branch, after the new center is set, newOffset.z is set to 0. The next statement uses only newOffset.x and newOffset.y and keeps m_boxCol.size.z, so the box keeps its depth anyway and the assignment is dead there.

Before I drop it, I still need to check that nothing later in the enclosing scope reads newOffset.z. newOffset may be declared outside this block, and the zeroed value could matter further on. I am removing these statements rather than making them matter. The depth rule is already stated by the comment and carried out by reusing m_boxCol.size.z. A test should pin down that dragging a face gives the same center, the same size with z unchanged, and the same mesh vertices as before.